Codes for standards and systems created through import are not numbered reliably. A second Excel import should continue the sequence from the first, with its codes sorting after those already issued, not starting the count again. An emergency plan taken over in bulk through the full import should also get a code in the emergency-plan form, with the YJYA prefix and the day, like one made on its own. Both matter because these codes identify documents across the company, and repeated or wrongly prefixed codes break that lookup.

The current import test covers three things: a bad sheet is rejected with the "编制单位:Nowhere未找到" message, a good sheet answers "导入成功！", and the imported rows land with the right mine type, department type, department and compile time. It never runs a second import, and it never checks a CODE. So nothing guards how numbers are given out when rows arrive in a batch. My guess is that the batch path works out its running number from its own rows, or from a count it reads once, and does not look at codes already in the table. The full import probably does not choose the prefix by TYPE the way a single save does.

The fix belongs in the services that handle GetImportData and FullImport, and I still need to read them. Each new code should build on the highest code already stored for its prefix and day, then count up within the batch, so two imports on the same day never hand out the same number. FullImport should go through the same code builder that a single emergency plan uses, which yields YJYA plus the date, instead of a generic one. Reusing the existing builder is better than adding a second numbering routine inside the import, because a second routine would drift away from the first.

In the test I add a second upload of two rows, Boots and Gloves, on the same day as Masks and Belts. I then compare the highest code of each pair with string.CompareOrdinal, and the second pair must sort later. That holds only if the running number is zero-padded or of fixed width, which I should confirm in the code builder. After that I post one FullImport detail named Flood with TYPE set to SCType.EmergencyPlan and DEPARTMENT_ID dep, and assert that its code starts with "YJYA" followed by the test's day value.

Because the test now uses SCType.EmergencyPlan, the earlier standard payload should also name its type, SCType.System in place of the bare 0, so the file reads the same way throughout. I assume System is the value 0 stood for, and I need to check that, or the earlier FullUpdate case would quietly change what it tests. The other test files that change alongside this one are unrelated fixes and do not touch this area.